The main window's code carries several misspelled or vague private names. The flag meaning "plug-ins are loaded" is called _InitializeComplet, which sits confusingly next to _initializeFinished. The URL box sizing helper is UrlComboboxAjuster, the broadcast-times handler is changeBroadcastTIme, and the startup live id is held in statuup. A few nearby locals (cls, nico, ovtime, usegroup, avec) and a bare -10 premium check are equally opaque. I want these read clearly and spelled correctly so the form's start-up and plug-in logic is easier to follow. Behaviour must stay exactly the same.

The form is a partial class spread over several files, so these names cross file boundaries. _InitializeComplet is set right after the plug-in instances load, just before OnInitialized fires. It is then read in two places: when a late-loaded plug-in decides whether to replay Initialized to its new handlers, and in the plug-in menu handler, which refuses to open with "プラグインの初期化がおわっておりません". Its sibling _initializeFinished, by contrast, is set in OnShown. The old name hides that the first flag is about plug-ins only, so I'll name it for what it actually tracks. UrlComboboxAjuster is called from OnShown and from the floating tool-strip window's Resize and FormClosing handlers. changeBroadcastTIme is probably invoked from the player-status path. statuup is read after plug-in load to fill Url_ComboBox and call ConnectLivestream.

Renaming is the whole job; nothing about ordering or conditions changes. Every reference therefore has to move together. That includes the declaration and assignment of the startup id field and the callers of the broadcast-time handler, both of which still need a look wherever they live. The members are private, so plug-ins shouldn't reach them by name. Reflection or string-based lookups are unlikely, but a quick search for the old spellings as strings is cheap. While I'm in the neighbouring files, I'll also tidy the purely local issues. I'll give the serializer and grid variables real names and call the elapsed-time value vpos. usegroup/avec become names saying "some excluded entry has a group" and "some has none". I'll drop a redundant cast and collapse two-step initialisations. The -10 premium test becomes the Chat_premium.System member, which must equal -10 for this to be a no-op; I'll confirm that.

Since nothing should behave differently, a test should pin down the existing behaviour. The plug-in menu still refuses before plug-ins load unless usePlugin is -1. A startup live id still fills the URL box and connects. The URL box still resizes when the tool strip floats or re-docks. System-premium rows still get the system colours.